The match clock property in GameplayData is named ElapsedTime, but it actually holds the seconds remaining in the half and counts down to zero. Comments have to explain the mismatch, and readers misread it. The ball's area-entry event is also misspelled as OnAreaAnter. Both names should say what they mean, and behaviour should not change.

Today GameManager.ResetTime sets ElapsedTime to HalfTimeDuration. UpdateMatchTime then subtracts Time.deltaTime and clamps the result between 0 and HalfTimeDuration. RemainingMinutes and RemainingSeconds derive the displayed clock from it, and FinishedFirstHalfTime and FinishedSecondHalfTime test it for exactly 0. So the value is remaining time, and the ResetTime and RemainingMinutes comments exist only to warn about the name. I could have made the value truly count up and changed the math instead. But that would touch the clamp, the exact-zero checks and the display arithmetic for no gain. Renaming the property to RemainingTime fixes the meaning without changing any behaviour, and the warning comments can shrink.

The rename has to reach every use of the old names. That means ResetTime, UpdateMatchTime and the GameplayData getters for ElapsedTime, and the declaration, the null check, the invocation and GameManager.Awake's subscription for OnAreaAnter. Other scripts probably use these names too and still need a look. A test should check that 125.7 seconds remaining gives 2 minutes and 5 seconds, and that a half only reports finished once the clamped value reaches exactly 0.